The collision helper script contains verbose, noisy code: it rebuilds a Vector3 field by field just to copy a position, and it logs trigger entries through an awkward object-array concatenation. It also carries a `using System` directive it does not need. The script should read cleanly, with unchanged behaviour, matching the tidying done elsewhere in the project.

In the collision handler, `point` is built by copying the x, y and z of the struck object's transform position into a new Vector3. Vector3 is a struct, so a plain assignment from `transform.position` already yields an independent copy. Writing to `point` later cannot move the object. The sound still plays at the object's position rather than the contact point, and the existing comment on that stays true. The trigger-enter log uses `string.Concat` over an object array. Chaining `+` gives the same text, because `this.gMain` is converted to a string either way, and a null `gMain` becomes an empty string in both forms.

Once those lines change, nothing in the file probably needs `System` any more. I still need to check that no other `System` type such as `Math`, `String` or `Array` is used elsewhere in the script before I drop the using directive. The companion scripts get the same struct-copy cleanup, so this keeps the style consistent. A test only needs to confirm that fault points, sound placement and the logged text are unchanged.